The zombies-on-car class is hard to read and produces a pile of compiler warnings. It is full of unused locals, a mysterious `me = true` flag that boolean settings and arguments get compared against, a pointless copy of `side` in `gunFireAction`, `default(...)` initializers, and health-bar toggle results stored in a variable that nothing reads. I want the class tidied so the intent is obvious and those warnings go away. Gameplay must not change at all: shooting, riding, jumping, blood spots, sounds and health bars must behave exactly as they do now.

The class works, but a lot of its bookkeeping does nothing. Several methods (`Jump`, `displayBloodSpots`, `hitLeftSideZombies`, `hitRightSideZombies`) declare `bool me = true` and then write checks like `isLeft == me`, `UserPrefs.isBlood == me`, `UserPrefs.isSound == me` and `byHitByCar == me`. Why it is written that way is unclear. Comparing a bool with a constant `true` is the same as testing the bool itself, so each of these becomes a plain condition. That assumes `isSound` and `isBlood` are ordinary bools. If either were nullable, the bare `if` would not compile, so the compiler will catch that case for me.

`gunFireAction` copies `side` into `switchTemp` and branches on the copy. Nothing writes to `side` between the copy and the checks, so I can branch on `side` directly. `returnForce` starts at `default(int)`, which is 0, so any side outside 1 to 4 still returns 0. I keep the if/else chain rather than rewriting it as a switch. The goal is readability with the least risk, and the chain already reads clearly once the temporary is gone.

The `default(...)` initializers have literal equivalents with the same value. `default(int)` becomes 0, `default(float)` becomes 0, and `default(Vector3)` becomes `new Vector3()`, which is also the zero vector. So `findCorners`, `jumpCorners`, `AttachLeft` and `AttachRight` start from identical values.

In the two hit methods, `object obj` only ever receives the return value of `toggleHealthBar`, and `Hurdle hurdle = null` is never used. I drop both. The `toggleHealthBar(false, ...)` calls themselves must stay, because hiding the health bar is their side effect; only the discarded assignment goes.

Two smaller pass-through locals also go. In the texture-offset reset, `float x = 0` exists only to be assigned to `offset.x`, so I assign 0 directly. In `displayBloodSpots`, `int translation = tempSpeed` is passed straight into the `Vector3` constructor. Since `tempSpeed` is assigned to an int without a cast, it is probably already an int, and passing it directly gives the same implicit conversion to float.

Every edit here is meant to preserve behaviour, so nothing outside this class should need to change. The public signatures of `gunFireAction`, `Jump`, `hitLeftSideZombies`, `hitRightSideZombies` and `displayBloodSpots` stay the same. The subtle risks are few. I must not drop a call that has side effects, which is why `toggleHealthBar` stays. In the sound and blood checks, the unbraced nested `if` must still attach to the same following statement. Because I only change each condition expression and leave the statement structure alone, that holds.

A test should pin down that `gunFireAction` routes sides 1 and 2 to the left-side hit and 3 and 4 to the right-side hit, and returns 0 for any other side. It should check that blood spots appear only when `isBlood` is on and sounds play only when `isSound` is on. It should check that the blood particle direction in `displayBloodSpots` still flips correctly for each combination of `isLeft` and `byHitByCar`, and that a killed zombie's health bar is still hidden.